The rotation tween component always rotates the object in world space, even when it is configured for local space. Unchecking world space should rotate the transform relative to its parent, so that rotating children of rotated or animated parents behaves as expected.

Right now the tween is always built with go.transform.DORotate, whatever worldSpace says. DORotate drives the world rotation. The only nod to local space is the later call rotationTween.SetOptions(worldSpace), made when worldSpace is false. That does not turn a world rotate into a local one, so a child under a rotated parent ends up at the wrong orientation. The fix is to choose the tween at creation: DORotate when worldSpace is true, DOLocalRotate otherwise. Both take the same end vector, duration and rotation mode. I wrap the choice in one conditional expression so that SetAs(tween), SetEase, SetLink and SetRelative still apply once to whichever tween is made.

I leave the SetOptions call as it is for now. Whether it is still needed on a local rotate tween, or harmless there, needs a check against the DOTween API. A test should parent the object under a rotated parent and confirm that, with worldSpace false, localEulerAngles reaches the end value. With worldSpace true, eulerAngles should reach it. It should also cover relative mode in both spaces.